In the build menu, the info pane keeps showing the recipe for the last invoked buildable even while the pointer hovers over a different buildable. Hovering should show the hovered item's name and recipe counts, so players can compare costs before choosing.

Right now FixedUpdate in the info pane component refreshes recipe rows from LastInvokedBuildable only. That refresh runs every physics step, so any hover-driven update is overwritten right away, and the pane snaps back to the invoked item. I'll have FixedUpdate use the buildable id of LastHoveredBuildable when its GuiView's Resource is a BuildableGuiResource, and fall back to LastInvokedBuildable otherwise. The null-conditional chain covers the cases where nothing is hovered, the view is gone, or the resource is some other kind of icon. This is better than removing the per-frame refresh, because recipe counts still need to follow inventory changes. While I'm here, I'll add an OnDestroy that unsubscribes the three Gui events, since the handlers would otherwise probably stay attached after the component is destroyed.

The test should point at BuildableGrid (0, 0) and wait two frames. Then the pane should show "Wooden Foundation" with a Recipe0 count of "8 / 3", which is different from the earlier "8 / 4" for the invoked item, and this must hold while the pointer stays. After that it should clear the pointer and close the menu as before.